Controllers that fetch items and pending new-item applications cast the Biz proxy back to its own type before calling Load, and similar redundant casts run through the web layer. They add noise and hide that the proxy is already typed. Remove them without changing behaviour.

In this controller, when IsExistIdNew finds the id, the item is fetched through ((ItemBiz)EntityBiz<ItemBiz, Item>.Proxy).Load(itemId). Otherwise the application is fetched through the matching NewItemApplyBiz cast. The same pattern appears in sibling controllers, an auto job and the Vip and Stock controllers, sometimes cast to the EntityBiz base instead. Since Proxy is already called directly for IsExistIdNew, it is probably typed as the concrete Biz, so the cast changes nothing at compile time. I still need to confirm that Load and ListByParams resolve to the same overloads without it, and that no derived class hides them with new.

The edit is to call Proxy directly everywhere the pattern appears. That includes the "as DataTable" on ListItemByProc, which assumes that method already returns a DataTable. Behaviour should stay the same, so a test need only check that an existing item and a pending application still fill ItemId and ItemName correctly.